The watermark picker combo box no longer builds. The shared measurement unit enum it relies on has been renamed, and its members now have new names and British spellings (millimetre, centimetre, and point units without underscores). The control still uses the old type and member names for its size unit, its offset unit, the unit format strings and the combo box items. Its reference to the page range selection enum may also resolve ambiguously. Bring the control in line with the renamed types so the project compiles again. The picker must keep behaving exactly as it does today.

The control holds two unit-typed dependency properties, SizeUnit and Unit, and two backing fields, _s_sizeUnit and _s_Unit. All four are typed as Measurement.Unit. The size unit defaults to Point_100i and the offset unit defaults to Percent. GetUnitFrmStr switches over Percent, Point_100i, Millimeter, Centimeter and Inch to build a display format. SizeUnit_cbx is filled with Point_72i and Percent items. Unit_cbx is filled from a tuple list of Percent, Millimeter, Centimeter and Inch. On commit, both combo box SelectedValues are cast back to Measurement.Unit. The enum now lives on as Measurement.LengthUnit, with members Point100, Point72, Millimetre, Centimetre, Percent and Inch, so every one of these references breaks.

I want a strict one-to-one rename and no behaviour change. Point_100i becomes Point100, Point_72i becomes Point72, and the metre spellings change. Percent and Inch keep their names. The user-visible strings passed to _() stay as they are, for example "Millimeter" and "Centimeter". Only the identifiers change, not the translated text, so existing translations still match. I could add a local alias for the old name and leave the body alone. But the other edited files, such as the font entry that now defaults to LengthUnit.Point72, use the new name directly. Sticking with the new name keeps one spelling across the project.

Every reference has to move together, because WPF checks the types strictly. DependencyProperty.Register validates the default value in UIPropertyMetadata against the registered property type. A default of the old enum type under a LengthUnit registration would throw when the type is initialised, and the control would fail to load. Likewise, the commit code unboxes SelectedValue, which comes from each item's Tag. If any Tag were still a boxed old-enum value, the cast to Measurement.LengthUnit would throw InvalidCastException when the user confirms. So the Tags, the tuple list element type, the property types, the getters' casts and the fields all change as one piece.

The second issue is PageRangeSelection. The control has a property with that name and casts PageRangeSelection_cbx.SelectedValue to the type of the same name. It also imports TaskProcessor.Communicator. Probably the bare name can now bind to a different PageRangeSelection than Utils.PageRangeSelection after the wider reshuffle. I'll add a using alias that pins it to Utils.PageRangeSelection. This is in the same spirit as the PrinterResolution alias the communicator file already uses.

There are loose ends I should check. The comment above the Unit_cbx list still names Point_100i. It describes a unit that GetUnitFrmStr formats but the combo box does not offer, so the wording should follow the rename. The numeric values of LengthUnit need a look against the old enum. Watermark settings are probably persisted as integers, and a reordering would silently remap saved units. The XAML template and any code that sets SizeUnit or Unit from outside may also still name the old type, so I need to search for the old identifiers.

A test should construct the control, which forces the DependencyProperty registration, and assert the defaults: Point100 for SizeUnit and Percent for Unit. It should check that GetUnitFrmStr returns "{0} mm" for Millimetre, "{0} cm" for Centimetre, "{0}%" for Percent and "{0}\"" for Inch. It should also select each combo box item and commit, confirming the unboxing casts succeed and the PageRangeSelection value comes through as Utils.PageRangeSelection.